The send and delete confirmation pop-ups in the bill screen name their dialog builder and dialog as if they belonged to a dashboard. The names are `builder_Dash` and `ad_dash`. That reads like leftover wording from another screen, and it makes someone maintaining the code wonder whether these dialogs are tied to a dashboard somehow. I'd like the local names in both confirmation methods to describe what they are, a plain builder and a plain dialog. The behaviour must stay exactly the same: the same layout, texts, button handling and hide calls.

Right now each of the two confirmation methods creates an `AlertDialog.Builder` called `builder_Dash`. It inflates `MessageConfirmForm`, sets the header and label text ("Send Info" / "Do you want to send ?" and "Delete Info" / "Do you want to delete bill ?"), creates `ad_dash` and shows it. Then it wires `btn_yes` and `btn_no`. The yes handler disables the button first, hides the dialog, and goes on with option 1 (or an update for a loaded bill) for send, or option 3 for delete. The no handler only hides the dialog. Nothing in these methods involves a dashboard, so the `_Dash`/`_dash` suffix is misleading. Probably the block was copied from elsewhere.

I'm only renaming locals. `builder_Dash` becomes `builder` and `ad_dash` becomes `ad` in both methods. Each name is scoped to its own method, so using the same short names in both causes no conflict. I'm keeping the two methods separate rather than merging them into one shared confirm helper that takes header, label and an action. The code does suggest that, since the two methods are almost identical. But it would change structure and risk breaking the captured-variable behaviour in the lambdas, and the goal here is clarity without any behaviour change.

The thing to watch is the closures. The yes and no lambdas capture the dialog variable, so every use inside them has to be renamed along with the declaration. That means `ad.Hide()` in both handlers of both methods. If one is missed, the build fails rather than silently misbehaving. Since these are method locals, nothing else in the file or project should refer to them. A quick search for the old names afterwards confirms nothing is left. I'm leaving the empty `catch (Exception ex) { }` blocks as they are, because touching them is outside this rename.

Testing is a build plus a manual check. Tapping send or delete should still show the same pop-up with the same texts. Yes should disable the button and close the dialog before sending or deleting, and no should just close it.